The test scene builder leaves the tutorial and story mission 2 incomplete. The tutorial skips the cutscene where the cop hands over the car, the old man's greeting, and the owl's forest scene with the walk back to the old man. Mission 2 skips grandma asking to be taken home. There is also no gate at the old man's house for the shop steps to open and close. Steps that should share one car or bike each get their own, so the vehicle you drive is not the one the next step expects. The scene should run both missions end to end as in the game.

Right now the scene builder makes each mission chain through Chain(root, name, steps). That helper creates the child object and the WholeMissionControllerSpawner together, so the step builders only ever get the scene root. As a result, every vehicle is parented to the step that needs it. GameScene3 spawns a "Car" at the car point and GameScene4 spawns another "Car" at the same point. GameScene2_4_GoToMoto and PostSceneMission_2_6 each spawn their own "Bike". Steps are probably copied into their chain when it runs. If so, these are separate spawners, and the car the player gets into in one step is not the one the next step reads from m_Car or motoSpawner.

My fix is to create the chain GameObjects first and pass them to the step builders. Vehicles used by more than one step can then live under the chain and be created once, and Chain just adds the spawner to an existing object. I could have kept Chain building its own child and handed the steps the root. But then shared vehicles would sit outside any mission and stay live after it ends. Putting them under the chain ties them to the mission's lifetime. mission2Go now goes inactive before its steps and spawner are built, not after. I need to check that WholeMissionControllerSpawner does nothing in Awake that the old order counted on, because Awake no longer runs at build time for that chain.

With vehicles shared, I can add the missing tutorial steps. Scene4 puts Gogo in the car, and its m_CarSpawner is the same tutorialCar that GameScene4 reads as m_Car. Because of that, GameScene3's spawnCar can no longer be the player's car. It becomes the cops' car at an offset of -6 on x, mirroring copCar at +6. Scene5 gets a SpawnerForWaypoint for the old man, built from a prefab with an Animator, since the wave animation probably needs one. Scene9 gets the owl, a hidden hands Animator, and its fly and look targets around a forest point. GameScene9 gets an Ents transform, a look-at point and a yard zone. Its task waits on "Condition_GoToOld", which nothing in this scene satisfies, so the trigger zone has to end the step. I will say so in a comment so nobody "fixes" the task. Scene4 and Scene5 each get an inactive "Submission" child, matching how their fields are filled elsewhere.

In mission 2, PreSceneMission_2_4 goes after the pre-scene with grandma's two dialog lines. The bike spawner is hoisted to the chain and shared between GoToMoto and the post-scene.

The shop steps close and open the old man's gate by id. So the scene needs a WorldDoorController and a GateControl whose m_DoorId is "GrandpaGate", placed 8 units in z from OldMan. I should confirm the id string matches what those steps use.

A test should build the scene and check several things. The tutorial's m_SubMissions should hold Scene4 after GameScene3, Scene5 after GameScene4, and Scene9 and GameScene9 before Scene10. Scene4.m_CarSpawner and GameScene4.m_Car should be the same object, parented under TutorialMission. Both bike references in mission 2 should be the same spawner under StoryMission2. StoryMission2 should start inactive. A GateControl with id "GrandpaGate" should exist.